The server-list and shop UI scripts refer to the data classes by field names that do not match the current data model. The server-list scripts even use two different names for the same list of server entries on a row. The scripts should use the model's current names consistently, so the server select screen and the shop keep building and behave exactly as before.

Today InitiateByData casts the row to ServerListCombineItem and branches on item.type. When it is 0, it fills each Items slot whose index is below listItems.Count and hides the rest. When it is 1 or 2, it shows the banner texts. Any other value leaves the children untouched. The wrapper that builds these rows fills the same collection through item.list, so two names refer to one field. I am moving everything to the model's names: _zoneArea for the row kind and _serverItems for the entries. I am only renaming here, so the branching, the bounds check and the hide/show logic must stay as they are.

I could add alias properties for the old names on the data classes instead. But the code already uses two different aliases for one field, and more aliases would hide the drift rather than fix it. The same rename has to happen in the other files. ServerSelectFrameWapper reads m_serverInfoList and m_recommendServerIdList and matches on _id. ServerListItem reads _name, _zoneStaus and _id. ShopFrameWrapper reads storeInfoList and storeInfo. The status comparison needs the FuncConst.ServerStatus values. A test should check that a row of kind 0 with one entry shows only slot 0. It should check that kinds 1 and 2 show the banner, and that clicking an entry sends that server's _id.